The UI tests each set up the program's folder beside the test runner in their own way. Some only create empty Resources and ExampleJourneys folders. Others copy a different list of shipped folders. So what a test sees depends on which helper it happened to use, and a test can pass or fail depending on leftovers from earlier tests. Every test that starts the main window or an editor should get the same complete install that the build puts beside JalleNix.exe.

In this file, one test creates empty Resources and ExampleJourneys folders under Application.StartupPath before building a journey and scene. InstallEnvironmentAndPlayer copies Resources, AuthoringToolData, Textures, Environments, Characters and ExampleJourneys from the shipped base directory. Other test files each carry their own variant. The publishing test also copies Models, config.cfg and ThinkingWorldsPlayer.exe and creates empty folders such as Fonts and the Shaders folders. Because Application.StartupPath is shared across tests, the result depends on run order. A test that creates an empty Resources folder may work only because a richer install ran earlier.

I am collecting all of this into one TestPaths helper. It copies the union of the shipped folders and files and creates the empty folders the build makes. Each of these call sites then calls it. I could instead give every site the fullest hand-written list, but that would keep the copies drifting apart. Copying over an existing tree has to be repeatable. File.Copy overwrites, and CopyTree probably does too, but that still needs a check. Objects is not part of the shared install, so the publishing test keeps creating that folder itself. A test should run in isolation and find, for example, ExampleJourneys and ThinkingWorldsPlayer.exe in place.